In the gold bean panel, the "AD time decreased" upgrade decides whether it is at MAX by looking at the length of the butterfly recovery table. Its texts and price, though, come from the recovery time table. If the two tables differ in length, the panel shows the wrong state or reads past the end of a table. The MAX check should follow the table it actually displays.

Right now the branch compares PlayerPrefs "ADTimeLevel" against butterFlyTest.recoveryButterflyNumble.Length - 1. Inside both branches the code reads butterFlyTest.recoveryTimeNumble at ADTimeLevel, and at ADTimeLevel + 1 in the upgrade branch. The existing comment already points out this mismatch. Suppose recoveryButterflyNumble is longer than recoveryTimeNumble. Then at the last time level the else branch runs and indexes recoveryTimeNumble[ADTimeLevel + 1], which is out of range. Suppose it is shorter instead. Then the button is hidden and "MAX" appears while real upgrade steps remain.

I'll bound both conditions by recoveryTimeNumble.Length - 1 and delete the comment, since it stops being true. ADTimeCostGoldbean is also indexed at ADTimeLevel + 1, so it probably needs at least as many entries as recoveryTimeNumble. That still needs a look. A test should set ADTimeLevel to recoveryTimeNumble.Length - 2 and expect the ">>>" text and the price. It should also set ADTimeLevel to recoveryTimeNumble.Length - 1 and expect "is MAX" with the button inactive.